Three problems in the result-sending service. First, a new protocol password is the unit id followed by the next value of the shared "PCC" counter, so consecutive orders get consecutive passwords. Each new password should instead end in digits that do not depend on other orders. Second, an item's financial-hold entry is found by substring match, so item 1 can pick up the entry for item 10 or 21 and get the wrong file or observation. Third, the integration timestamp only parses correctly under a day-first culture. Hold lookup must match the exact item, and the timestamp must work under any culture.

When an order has no stored protocol_password, the code builds one from unitid plus getNumeradorCntByTipo("PCC", 0). That ties the password to a counter that moves by one per call. It also uses up a counter value every time a password is made. I want the password's digits drawn at random, with no link to the counter. RandomNumberGenerator.GetInt32(100000000) returns a value from 0 to 99999999, and formatting it with "D8" pads it to exactly eight digits. So the password becomes unitid plus a fixed eight characters. Before, its length depended on how many digits the counter had. I still need to check that the protocol_password column is wide enough for that length, and that the target framework has GetInt32.

PendenciaFinanceiraItensOs is searched in two places with k.Key.Contains(item.OsSmmNUm.Trim()). That is a substring test, so the key "10" contains "1". FirstOrDefault then returns whichever entry comes first. In the file-building path, that entry's "P" value decides whether the report is blanked. In the log path, it decides the Obs text. Both places need the same exact comparison, so I trim the key and compare it with Equals against the trimmed OsSmmNUm. A related helper elsewhere is being reworded to say the os_smm_num "equals" an entry, so all three places use the same rule.

The exact match has an edge case. If no key matches, FirstOrDefault gives a default KeyValuePair whose Value is null. The first path then calls res.Value.Equals on that null. A miss was already possible with Contains, but exact matching may make misses more common. I need to check that every item's number is always present as a key in that dictionary, or the lookup will throw.

For the log inserts, dataAux is made with ToString("dd/MM/yyyy HH:mm:ss") and then read back with DateTime.Parse. Under a month-first culture that misreads dates, or throws once the day is above 12. A throw stops the remaining inserts. The obvious alternative is to format the yyyy-MM-dd string directly from dateAux. I'll keep dataAux, because it is already computed above the loop, and parse it with ParseExact using the same pattern and CultureInfo.CurrentCulture. The "/" in the pattern means the culture's date separator in both ToString and ParseExact, so the two steps agree even where that separator is not a slash. The file probably needs System.Globalization imported. rcl_dthr_lib is still read with plain DateTime.Parse. The comment should say that field must parse, and not claim any more about culture than the code guarantees.

The comments on both blocks need new wording to match: exact key match, and a parse that uses the same format. The other changes in this batch touch related files but not these methods, so nothing else here depends on them.

A test should check three things. First, a newly created password is unitid followed by exactly eight digits, and creating it does not advance the "PCC" counter. Second, with keys "1" and "10" and an item numbered "1", both the blanking decision and Obs come from key "1" only. That should hold whichever entry is first in the dictionary, and keys with surrounding spaces should still match. Third, under a month-first culture such as en-US, and on a day above 12, the insert for arq_integrados_clickvita writes the correct dt_integracao and does not throw.